The data service engine has no single place that hands out the class info of a persistent type. Today the engine itself, and other server code, cannot obtain a type's parsed attributes, table names and grammar SQL. This includes identity generation, database exception formatting and permission checks. The engine should supply fully built class info on demand, return null for non-persistent types, and list every type registered so far.

The engine keeps a class info registry, _classInfoManager, keyed by Type. It keeps first-registration order, and its own comment says it takes no locks. Nothing in the engine builds entries on demand, yet other code now needs them: the identity authority reads ProperyMap, ConnectionString and ProviderGrammar to find the highest stored key, and DatabaseExceptionOccured formats provider errors through the type's grammar. So I am adding GetClassInfo(Type), which checks the registry under _classInfoAccessLock and builds the entry on a miss, and a ClassInfoMap property that exposes ClassInfoList.

Building the entry has an ordering trap. ParseObject can reach base or derived types that refer back to this one. I therefore register the holder before ValidateType, ParseObject, fixTableNames and BuildORMDataStructures run, so recursion finds it instead of looping or building a duplicate. If any of those steps throws, I remove the entry and rethrow, so a half-built holder never stays cached. A holder that reports InvalidClassInfo is never registered, and the call returns null. A null type also returns null. The lock is taken only here, since the manager itself is unlocked.

Tests should cover a repeated call returning the same instance, a non-persistent type yielding null, a failing parse leaving no entry behind, and ClassInfoMap order.